Explosive barrels deal far too little damage to ships that have damage reduction. The utility-buff reduction on AI ships and the Def3 talent reduction on spec-0 players are applied twice. Each reduction should be applied exactly once so barrel damage matches the intended values.

When a barrel hits a ship, the direct-damage path reduces dmg in one block. For ships without a player, it multiplies by 0.15 + 0.85 * clamp01(1 - strength) of the BuffUtility. For spec-0 players, it lerps toward half damage by 0.01 times the Def3 talent strength. Immediately afterwards, an identical block runs again before ApplyDirectDamage, so the reduction compounds. An AI ship with a full-strength utility buff takes 0.15 × 0.15 of the damage instead of 0.15. I'll delete the second copy and keep the first, since the first already covers both the AI and player branches. There's no reason to restructure the logic.

A test should pin down that barrel damage to an AI ship with a utility buff equals dmg times that factor once. For a spec-0 player with Def3, the Lerp should be applied once. Ships with no buff, and players of other specs, should still take the full damage. Other damage paths probably have the same copy-paste duplication and still need a look.